Every subpage's Update call must pass the channel flag, even on pages with one channel, where it is ignored or means channel 1. Callers should be able to leave it out and get channel 1. Slider construction should also use one consistent named argument for the starting value.

Each subpage's Update(ParamItemType item, bool? isChannel2) takes the flag with no default. The implementations already agree that only an explicit true selects channel 2, whether they test isChannel2 ?? false, == true or GetValueOrDefault. Several pages, such as Corridor and the min/max page, ignore the flag entirely, so callers pass filler. Giving isChannel2 a default of false in every implementation matches the current null/false behaviour and changes no routing. Calls made through the ISubpageViewModel interface only use a default that the interface itself declares, so that declaration still needs a look.

Callers name the slider's starting value differently: def: in the emergency channel, value: in the colour temperature sliders. I am moving them all to initValue, which fits the constructor's renamed parameter. Positional calls like SliderViewModel(2700, 1500, 6666) keep their order and are unaffected. Tests should check that Update(item) with no flag fills channel 1 and leaves channel 2 untouched, and that the emergency level slider still starts at 1.